The puzzle screen in the East world does nothing today. Opening Puzzle from the game menu shows a panel that never displays how many pieces a player has collected, and the collection gifts can't be claimed. Players need to see each puzzle's progress, claim a gift once enough pieces are in, and never receive the same gift twice.

The facade registers some East-world mediators, but the line for PuzzleMediator on "PuzzleUI" is still commented out with the "joined by [east-world]" note. Nothing drives that view, so the piece counts, title, piece sprites and gift buttons stay inert. The fix is to register PuzzleMediator there, next to EastWorldMainMediator and EastLeaderboardMediator. That matches how the other screens are wired, so there's no need to create the mediator lazily from the menu button. The mission mediators that are still commented out stay as they are. They are separate work.

The test should run the real flow. Finish the tutorial, collect pieces 0 and 2 of puzzle 0 (two of four, which should make the first gift ready), then open the menu and the puzzle screen. The list item should read "2", and the detail title should read "Old Town Map (2/4)". Exactly two of the f1–f4 sprites should be filled. That checks the count, not which slots. Tapping btnGift1 should add 200 coins. The button should then disappear, and GetPuzzleGiftState(0, 1) should report 2, which pins the gift as given only once. I still need to confirm that the mediator actually removes the button and persists that state. I'll also assert that no errors were logged.